When an experiment runs two or more RecYN or RecField tests in a row, a later test is not cleanly separated from the earlier one. Each test should count only its own answers and objects, so the logged rows for back-to-back tests come out right.

Right now, each RecYN test calls player.AddComponent<YesNo>() and configures the new one. Each RecField test does the same with ForcedChoiceForObjectControl. Nothing removes the component left over from the previous test. The player therefore collects one controller per test, and the older ones probably keep reacting to input and saving results alongside the current one. That would explain a second test counting answers it should not. I'll call Destroy on the existing component of that type right before adding the fresh one. GetComponent returns null on the first run, so that case also needs a look. Destroy only takes effect at the end of the frame, which matters because for one frame the old component may still be present. I could instead reuse and reset the existing component, but its setup is spread through the test code, so a fresh component is simpler.

Other fixes go with this. ForcedChoiceForObjectControl destroys its test objects when Control runs. TakeScreenshot's texture store becomes per-instance. Timer hides its message on start. The tests should pin down several things: two RecYN rows each ending ", 1, 0, 0, 0", a third unanswered RecYN writing its own row, two RecField rows each scoring one hit, and no "Chair(Clone)" left afterwards.